The rotation turret, the enemy controller and the NPC controller each carry their own copy of the same AI-module plumbing. Each keeps its own module list, finds its own sensor, starts its own modules, hands out its own script shooters, stops its own weapon sounds, and saves and loads the module list in the same per-module layout. These copies have to be kept in step by hand, and a fix to one can miss the others. I want that shared handling to live in one place. Turrets and controllers should keep behaving as now, and existing saved levels should still load unchanged.

Today BEEnemyRotationTurret is a plain IBehavior. It owns a List<IAIModule>, a cached AIMSensor in _AISensors, and an _Active flag that the sensor sets each frame. Start calls _FindSensorModule and then starts every module. Update runs the sensor first and then every other module. The private _GetScriptShooter either finds an AIMShooter carrying the weapon or creates one and appends it. StopAllSounds walks the shooters, and Save and Load write and read "AIModuleList" with each module in a nested list that begins with its TypeCode. An unknown type code is skipped whole. BEEnemyController and BENPCController hold close copies of the list, the sensor field and the Active flag.

Keeping three copies is how they drift apart, so I am adding a common base, IAIController, derived from IBehavior. It owns the protected _AIModuleList, _SensorModule and _Active, the AIModuleList and Active properties, and the helpers: _StartAIModules, _FindSensorModule, _GetScriptShooter, _StopWeaponSounds, _SaveAIModuleList and _LoadAIModuleList. The character controllers sit on an intermediate IAICharacterController, which also takes the character, movement and collision-box state. The turret has none of that, so it derives straight from IAIController.

The obvious alternative is to move Update into the base as well. I am not doing that. Each module call takes the controller's own type, so updating, drawing and collision stay in each subclass. The turret keeps its loop: the sensor runs first, then every other module except the sensor. The references change from _AISensors to _SensorModule, and so does the aiming branch, which uses _Active and the sensor's CurrentTarget. The public AISensors property stays, so nothing outside the turret that reads it breaks; it now just returns _SensorModule. The turret's own fields, _FiringVector, _FiringOrigin, _RotationRate and _IsShooting, stay where they are. With the list gone from the turret, its System.Collections.Generic using is no longer needed.

Save still writes FiringOrigin and RotationRate, then delegates the list to _SaveAIModuleList, then calls Save_Done. In Load, the "AIModuleList" branch hands off to _LoadAIModuleList, and _FindSensorModule still runs after the property loop. That ordering matters because loading rebuilds the list, and the cached sensor has to point into the new one. The shared save and load must keep exactly the nested-list layout and the skipping of unknown modules, or old data stops loading. Creating script shooters now goes through IAIModule.New with the base as owner. That is the same object as before, since `this` is still the turret, but it is worth checking that the modules' constructors accept the base type.

There are edge cases to keep. With no sensor in the list, _SensorModule is null and the aim falls through to zero, so the turret holds its angle as before. A shooter appended by _GetScriptShooter after Start is never started, the same as today, and it only fires on script. The NPC and enemy controllers need the matching change, and the editor may reflect on AIModuleList or Active, so I need to check those are still browsable-hidden and reachable under the same names.

Tests should round-trip a turret with a sensor and a shooter through Save and Load and confirm the module types, their order and AISensors are restored. Loading data with an unknown module type code should skip that module and keep the ones after it. FireOnScript with a weapon the turret lacks should add one shooter, and a second call with the same ID should reuse it. StopAllSounds should reach every shooter's weapon.